The alliance-war network request handler wraps every call to Global.GetObjectValues in a chain of casts, including an explicit cast to object[] before converting to System.Array and then to the scripting Array type. The object[] step adds nothing that the code needs, and it clutters the parsing of details, reinforcements, incoming attacks, honor-rank rewards, rank pages and result rewards. I want these conversions reduced to what is actually required, with identical runtime behavior: the same entries, the same order and the same lengths. Similar redundant casts elsewhere (chat badges, FTE values, campaign energy) should be tidied the same way.

Right now, each place in this request handler that turns a HashObject node into a list does it the same way. It calls Global.GetObjectValues on the node, casts the result to object[], then to System.Array, then to the scripting Array. It then loops over that Array's length to build details, reinforcements, incoming attackers, alliance and user reward items, rank entries and result rewards. In every case only the final Array is used.

The object[] step is an identity conversion, because Global.GetObjectValues probably already returns object[]. I should confirm that return type in its declaration before touching anything. If it returned some wider type, the cast would be a real runtime check, and dropping it would change what gets checked at runtime. Assuming the declaration confirms object[], the cast has no effect at runtime and only makes the already long expressions harder to read. The System.Array step is a different matter. It is what lets the value reach the conversion into the scripting Array type, so I keep it. A cast that does work stays, and a cast that does nothing goes.

I considered a helper that wraps "get values as scripting Array" in one call. That would be a bigger change than this cleanup calls for. It would also introduce a name that every caller across the project would need to adopt. The code already repeats the same pattern in several places, so keeping each call site in the same shape and just trimming it is the least surprising option. I also leave the loop bodies, the null and IsEmpty guards on hashObject["detail"], and the null checks on reward["alliance"], reward["user"] and result["reward"] exactly as they are.

On edge cases: removing an identity cast changes nothing for null or empty inputs. Whatever GetObjectValues returns for an empty node still passes through the System.Array conversion unchanged. The comment in the reinforcement handler still holds: entries follow the order GetObjectValues returns, and the page argument is not sent. Nothing about ordering or length moves, so the arrays sized from entries.length, ranks.length, allianceRewards.length and userRewards.length keep their sizes.

The same kind of noise shows up elsewhere and gets the same treatment. In the chat menu, the two gloryIcons badge parsers cast GetObjectValues to object[] before Array; there, the object[] cast goes and the direct cast to Array remains. In the FTE value object, a conditional wraps hashObject.Value in an explicit object cast; the method presumably returns object already, so the wrapper only needs checking and then removing. In the campaign menu, the result of PVEManager's GetCurEnergy is cast to PVEEnergy. That cast is redundant only if GetCurEnergy is declared to return PVEEnergy, so I need to check that signature before dropping it. Anything that would stop compiling without its cast is a sign the cast was doing real work.

For verification, the main check is that everything compiles with no new warnings and that behavior is unchanged. Useful tests would feed a HashObject with a few keyed entries into the reinforcement and incoming-attack parsers and assert the resulting array lengths and element order. They would also run the honor-rank parser with both alliance and user rewards present, and then with each missing, so the null branches are covered. A test should also pin down that an empty "detail" node still skips the loop. For the chat badges, a three-icon input should still map to the badge slots in the order the existing comment describes.